If I stop a reference search part-way and then refresh the panel, the panel misses files or shows an error. After a stopped search, refresh should list every file in the folder, as it does after a search that runs to the end.

Inside the per-file loop there are two UserStop() checks, one before the containers section and one at the end of each iteration. Both just Exit Sub. The comment says that leaves arrCons and arrRefs full-size with Nothing tails and sSearchResult untouched. gArrFilesListNew is also left full-size, though, not ending at the last line written. Whatever reads that list later in blocks probably reads to the array's end. After a stop it then runs into unfilled entries, and refresh breaks or drops files.

I'd rather not move the trimming into some shared cleanup path. The stop leaves early on purpose, before sorting and caching. So at both exits I trim with ReDim Preserve gArrFilesListNew(iObjNewCell), to match the array's shape after a full search. I still need to check that iObjNewCell is the index of the last line written at both points, and I'll extend the comment to cover this. The test should stop on part1.m3d's status line, then refresh. It should check that no dialog appears and that all three existing files are listed.